Several UI test classes each carry their own small reflection helper for reaching a form's or control's private fields by name: one calls it Member, another Item, and others inline the same GetField lookup. These copies drift apart, pull System.Reflection into every test file, and fail with a bare null reference when a field name is mistyped. I want one shared way, on the UI driver the tests already use, to fetch a named private field from any form or control. Every test should use it, so the tests read alike and a wrong name gets one consistent failure.

In this test class a private static Member<T>(owner, name) looks up a field by name on owner.GetType() with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The tests use it for text boxes, list boxes, list views, combo boxes and tree views on forms such as UserInfoForm, UserSettingForm and frmAlarmLogView. They also use it for tool strip buttons on ui.RepositoryTree, like ModifyAlramButton. The Text(f, box, text) shortcut goes through it too. Only this helper needs System.Reflection here. Other test classes hold near-identical copies: one calls it Item<T>, and another inlines GetField("editTempButton", ...).GetValue(view).

The problem is duplication more than behaviour. Each copy repeats the same binding flags. None reports which name it failed to find: a typo turns into a NullReferenceException from GetValue on a null FieldInfo. UiDriver already offers ui.Field<T>(name) for the main window. The natural fix is a static counterpart, UiDriver.Field<T>(owner, name), that any test can call on any form or control, including dialogs that show up inside a ui.Then callback, where there is no driver instance for that form.

I choose a static method over an instance one because many calls happen on forms the driver did not create, such as the UserSettingForm passed into a Then callback. Owner and name are all the lookup needs. The existing instance ui.Field<T>(name) stays for the main window and can probably delegate to the static one, which I still need to check. I also want the static version to say which field on which type it could not find, rather than letting a null FieldInfo surface later. Any base-type walk would be a change from the current lookup on the runtime type only, so I should decide on it deliberately.

With the helper in place, this file drops Member<T> and the System.Reflection using. Text(f, box, text) and every former Member call now go through UiDriver.Field. While I'm here, the WithLogOn overload that declares an unused Queue<Func<Form, bool>> pending just to satisfy the out parameter can pass out _ instead. It forwards to the same three-argument overload, so nothing else changes. In the other classes, Item<T> goes away the same way. The inline editTempButton lookup becomes UiDriver.Field<ToolStripItem>(view, "editTempButton"). The message-box text read in MessageOf moves to a driver helper, and the bank-opening Open helper becomes ui.ShowBank. I need to keep any System.Reflection usings that are still needed elsewhere, for example for invoking private methods like dataGridView1_CellEndEdit.

Edge cases: the cast to T must behave as before. ModifyAlramButton is read as a ToolStripButton here and editTempButton as a ToolStripItem elsewhere, so the helper should cast the stored value and not demand an exact field type. Every field name now in use, including the odd spellings ModifyAlramButton and CreateSitetButton, must stay exactly as the forms declare them. The lookup is by string, so a rename would only show up at run time.

No new test is needed for the helper itself. The existing tests are what pin this down. The user-information dialog should still report user, General user, General users. The alarm log tree should still fill the list view for Bank A and Bank B. The user settings flow should still create tester and rename operator. Group creation should still produce the duplicate-name messages. If every test passes unchanged after the switch, the shared lookup does what the copies did.